The theme list rebuild in ThemeSelectorUI uses cryptic abbreviated local names such as tm and newTs. This makes the slot-clearing and slot-creation loops harder to read and review. Rename them so each variable plainly says it holds a theme slot, with no change in behaviour.

The rebuild first collects every active ThemeSlotUI under themeListScroll.content and destroys each one's gameObject. It then walks targetTank.themes. For each visible theme it instantiates themeSlot_ref under the content, resets the local scale, activates the object and calls SetInfo with a callback that runs ChangeTankTheme. The loop variable tm and the instance newTs are short and unclear, since both hold a slot and not a theme. Renaming them to slot and newSlot makes that obvious, especially next to the local named theme. The readability cleanup in PlaywithFrinds is the same kind of work.

This is a pure rename within method scope. The names must not collide with theme, themes, or any field. I keep the per-iteration theme local because the comment explains why it exists. Nothing outside the method refers to these locals, so no other code has to change. A test only needs to confirm the list still shows one slot per visible theme and that clicking a slot applies its own theme.